In GameConst, the StrID constants are just 0 through 4, yet each name carries the real string-table ID. Code that looks up text by these IDs fetches the wrong strings. Each constant should hold the number in its name so the lookups hit the intended entries.

Today GameConst numbers StrID_3103, StrID_11002, StrID_46212, StrID_46213 and StrID_1672020 as 0 to 4 in the order of the numbers in their names. The header comment says no value is fixed by the code, but that is wrong. These are string IDs, and the only fixed thing about each one is the number in its name. Any lookup that passes one of them gets entry 0, 1 and so on, not 3103 or 46212. I will set each constant to its own number and rewrite the header to say which values are fixed and why. The header will still note that other members are only ordered, to match the wording used elsewhere.

The other way the code suggests is to keep small sequential values and map them to IDs somewhere else. That adds a table for no gain, so I will not do it. A test should check that each constant equals the number in its name, for example StrID_1672020 equals 1672020. It should also check that a lookup with StrID_46212 returns a different entry than one with StrID_46213. The one file that uses these constants still needs a look, in case it relies on the old small values, for instance as array indexes.